The video manager still refers to Component.Video and ProductType.Video, but those enum members are now upper-case across the project (VIDEO, AUDIO, PDF and so on), so this class no longer lines up with the enums. Update it so it builds and still reports analytics under the video component and video product type.

VideoManager passes Component.Video to the ExternalComponent base constructor and fixes PType to ProductType.Video once in the private singleton constructor, since Open never sets it. The enums it uses are being renamed to upper-case members. Callers elsewhere already switch to ProductType.VIDEO and ProductType.AUDIO, and the document manager moves to Component.DOCUMENT. The old mixed-case references here would probably stop compiling, or drift from the members everything else uses. I will point both references at the upper-case members and update the class summary so it names Component.VIDEO.

Nothing else in the constructor changes. The singleton guard still throws InvalidOperationException on a second instance. Other external component managers and any serialized or string-mapped enum values still need a look, to confirm nothing relies on the old names. A test should check that the singleton reports Component.VIDEO and a PType of ProductType.VIDEO.